Many source files in the bidding file maker carry `using` directives for namespaces they no longer reference. Examples are SorMakeHelper and FileAnalysis.Categorys in this file. The clutter hides real dependencies and keeps reviewers guessing. The wanted outcome is that each file imports only what it uses and still builds and behaves the same.

This file imports `WELRITEC.BiddingFileMaker.Utility.SorMakeHelper`, `WELRITEC.BiddingFileMaker.BusinessLogic.Manipulator.FileAnalysis.Categorys` and `WELRITEC.BiddingFileMaker.BusinessLogic.Manipulator.FileAnalysis`. Nothing in the body probably uses them any more. The same kind of leftover imports runs through many sibling files: Factory, Helper, ProgressBars, BiddingService.Manager, the ProjectLibrary ones, and others. The cleanup is a sweep across those files, not a one-off. I am only dropping unused directives. I am not moving types or adding aliases, because deleting an import changes no runtime behaviour as long as the build still resolves every name.

The risk I have to watch is extension methods and types that are only reached through a namespace. The IDE's "unused" hint can miss these in conditional or designer code. So each file must still compile with no new errors, and no name may quietly bind to a different type with the same name from another namespace that is still imported. No behavioural test applies. The check is a clean full build of the solution, plus a quick run of the affected windows.